When a trading partner is opened from the Partners tab in the EDI options, the EDI Definition column of its message grid shows a checkbox instead of the definition the partner has saved, such as its invoice layout. The column should show that stored definition, so users can see and change which definition the partner uses.

The column header `defn_ColumnHeader` is already set up like a drop-down: `DropdownStyle` is `DropDownList` and its `DropdownValues` come from resources. But its `Editor` is `EventClasses.EditControl.CheckBox`. Because of that mismatch the cell shows a checkbox, and a stored definition ID like 'INV1' from the partner's `INV_Layout` cannot be shown or chosen. I could rebuild the column some other way, but the drop-down settings are already in place. Setting the editor to `EditControl.DropDownEdit` is the smallest fix that matches them. `DropdownValues` still comes from a fixed resource, and a partner's definition IDs are probably loaded into the list at runtime. I still need to check where that happens.

The test should go through the real screen path. It adds an Invoice definition 'INV1' and points partner BOOKS1's `INV_Layout` at it. It then opens the Partners dialog and clicks the BOOKS1 node. It checks that the `mrSegment` recorder in the attached `EDI_MessageToSend` returns "INV1" from `getRowValue(1, 2)`. I still need to confirm that row 1 is the invoice row and column 2 is the definition column.